The injury id reader still carries the meaningless name ServiceHolder90, so injury matching and tracing code gives no hint of what it does. It should get a descriptive name, like the media, award and region id readers beside it, so the code is easier to follow.

Right now IsInjuryTypeMatch compares ServiceHolder90.Invoke(injury) against a constant, while its neighbours go through MediaSourceIdReader, AwardIdReader and LocalRegionIdReader. ServiceHolder90 plays the same role for Injury, reading an id, but its name hides that. The project is already moving this way, turning numbered holders into readers and setters such as FullNameReader, TransferBidAmountSetter and ClubShortNameReader, so renaming it to InjuryIdReader fits the existing pattern. I'll do a straight rename and not wrap it behind a new helper.

A rename has to reach every use site together, or the build breaks. That covers this type check, MatchesWound (which calls GetId twice) and its doc comment, and the injury TraceValueChain call. I still need to search for any other ServiceHolder90 references before I finish. Nothing changes in behaviour: the same Invoke and GetId members run against the same constant lookups. Existing matching tests should pass unchanged, and a successful build is the main check.